Some binding code for the Sentry Java SDK uses type names that are not fully qualified, such as `Sentry.JavaSdk.SentryReplayOptions.SentryReplayQuality`. Inside `namespace Sentry.JavaSdk`, a name starting with `Sentry` can resolve relative to the enclosing namespace instead of the root. Every such reference should resolve to the intended type so the bindings compile reliably.

The `values()` accessor on `SentryReplayQuality` calls `JNIEnv.GetArray` and then casts the result. Both the cast and the `typeof` argument use `Sentry.JavaSdk.SentryReplayOptions.SentryReplayQuality` with no `global::` prefix. This code sits inside `namespace Sentry.JavaSdk`. If any nested or sibling namespace or type named `Sentry` is reachable from there, the compiler looks up the leading `Sentry` in that scope first. The name would then fail to resolve or would bind to the wrong type.

The related bindings have the same problem. The `TraceContext` code uses bare `Sentry.JavaSdk.TraceContext` in `typeof` arguments, a return type and a `GetObject` call, and those get `global::` as well. Other spots have the prefix but point at the wrong namespace, such as `global::Sentry.JavaSdk.IO.Sentry.Logger.ILoggerApi` and `global::Sentry.JavaSdk.SentrySpan`. I correct those too.

I prefer `global::` to a using alias or a namespace rename, because other parts of the bindings already write fully qualified names with it. The change leaves runtime behaviour as it is. The test that matters is a clean build, and ideally a call to `values()` that returns the expected enum constants.